The table game in the Game12 namespace still calls the localization, sound and login managers through old method names. The other games now use one shared set: text lookups by key, sound-name lookups, sound-effect and background-music playback, and setting the player's coin amount. This game should use the same set so it builds against the unified managers and behaves like its siblings. Every prompt, title, leave box and server-error message must still show the right localized text, and every sound cue must still play. The background track at that one point should start, not stop.

Right now this game reaches `LocManager` through `GetDynamicValueByKey` for every text and sound key. That covers text keys such as `Game12TextKey` and `Game7LocKeys`, and sound keys such as `PrisalixEvent` and `RouletteSoundKey`. Effects play through `SoundManager.PlaySe`. The background is handled by a `StopBg` call right after `m_LiveStreamScp.GoOutRoom()`. When the game exits, the stored chips are updated through `LoginManager.UpdateChips`. A numeric kick reason goes through `LocManager.ServerErrorToString((LocKeys)value)`. The sibling games are moving to `GetText`, `GetSoundName`, `PlaySound`, `PlayBG` and `SetCoinAmount`, so this file is out of step with the shared managers.

The work is mostly mechanical, but the right replacement depends on what each key is for. A `Game12TextKey` or `Game7LocKeys` argument feeds a label, a tip or a box, so it becomes `GetText`. A `PrisalixEvent` or `RouletteSoundKey` argument feeds `SoundManager`, so it becomes `GetSoundName`, and the surrounding `PlaySe` becomes `PlaySound`. The Game13 and Game19 changes follow this same split, which is why I use it and don't invent a separate helper for this game. I considered keeping thin wrappers with the old names on the managers so this file wouldn't need touching. That would leave two vocabularies alive, and the rest of the codebase is plainly dropping the old ones.

Two spots change more than a name. First, after `GoOutRoom`, the old code stopped the background track identified by `PRISALIX_BG`. The unified manager starts the track with `PlayBG`, which takes the sound name and a flag. I'm calling `PlayBG` with `PRISALIX_BG` and `false`. Game19 passes `true` at its entry point, so the meaning of that flag still needs a look in `SoundManager`. It is probably a loop or restart option, and I need to confirm that `false` gives the behaviour this spot wants. Second, the server-error path now resolves `(LocKeys)value` through `GetText`. I need to check that `GetText` accepts `LocKeys`, and that it returns the same message `ServerErrorToString` did, as opposed to an empty string or the raw key.

Some cases need care. The confirm-error prompt is passed to `string.Format` with min and max limits. The new text lookup must return the same format template with both placeholders, or `string.Format` will throw or print the wrong thing. This applies in all three places that build that message. The exit path guards the chip update with `louhu.jetton > -999999999`, and that guard stays as it is. Only the target becomes `SetCoinAmount`, which I'm assuming sets an absolute value the way `UpdateChips` did. That is worth confirming. The win-sound branch that picks `PRISALIX_WIN_LUCK` over `PRISALIX_WIN` keeps its logic exactly.

Other parts of the project move in step. Game13 swaps some of its short unclear method names for the same readable ones. Game19 adopts `PlayBG`, `PlaySound`, `GetAccountInfo`, `PageManager.OpenPage` and `ShowTips`. The Evrolia background calls move from `GetAudioClip` to `GetSoundName`. After these edits, any remaining caller of the old names elsewhere will fail to compile, so I'll search the whole project for `GetDynamicValueByKey`, `PlaySe`, `StopBg`, `UpdateChips` and `ServerErrorToString` before I finish.

A test should confirm several things. Each tip and box in this game resolves to non-empty localized text. The confirm-error message formats with both limit values. Each sound key maps to a playable sound name. The background track is actually playing after `GoOutRoom`. A numeric kick reason shows the matching localized error in the lobby status message. A jetton at or below -999999999 leaves the stored coin amount unchanged.